Today the splash screen and its progress bar are only built with the 3_Core scene's HUD. So there is nothing on screen while the earlier scenes load and the asset bundles download. The splash should be there from the control scene onward, visible during that first loading phase.

Right now the control scene creates `conf` and the asset bundles object and lists them in `control.monoSingletonInitList`. The SplashScreen, with its splashRoot, SplashProgressBarControl and ProgressBar, is only built later, at the end of the 3_Core HUD setup, after `hud.SetActive(true)`. That means the progress bar can't reflect the bundle downloads, which happen before Core exists. I'll move the whole construction, including the HUDSplash layer and the filled placeholders, into this control scene. I'll build it right after `AssetBundles(assetBundles)` and put `splash` in the init list between `conf` and `assetBundles`, so it initializes before the downloads start. I'd rather move it than keep a second copy in Core, because two SplashScreen singletons would probably clash.

The Core file has to drop its block and update its header comment to say the splash screen belongs to 2_Control. Core's "HUDSplashOnly" layer definition still refers to the HUDSplash layer, so I should check that it still works when the splash object comes from an earlier scene. A test should check three things: exactly one SplashScreen exists after 3_Core loads, it sits on HUDSplash, and it initializes before the asset bundles singleton.